The ConflictEnumerator wrapper nested in ConflictCheckingHelper is hard to read and maintain. Its generic parameter is named `@_`, which makes signatures like `ControllerMapSet<@_>` awkward to read. Every field accessor refers to its native field-info pointer by a long, meaningless string, so two accessors can't be told apart or checked at a glance. I want the type parameter to have a conventional name and each field pointer to have a short, systematic name. Runtime behaviour must not change. This matches the cleanup already done on ControllerCollection and InputBehaviorProxy, so these wrappers read consistently.

Today `ConflictEnumerator<@_>` constrains its parameter as `where @_ : Il2CppRewired.ControllerMap`. The parameter appears in the public surface through the ActiveMap and SourceMap properties, both typed `global::Rewired.Interop.ControllerMapSet<@_>`, and in the `Il2CppObjectPool.Get<...>` calls their getters make. Every property getter and setter computes the field address the same way. It adds `il2cpp_field_get_offset` of a static field-info pointer to the object pointer. The getter then either dereferences the address for value types or reads an IntPtr and wraps it through the pool. The setter either writes raw or, for reference fields, calls `il2cpp_gc_wbarrier_set_field`. Those static pointers carry names like `NativeFieldInfoPtr_ruwRaxIFVcTaWYvIiIHVHvNesCbC`, which say nothing about the field. That is the whole readability problem.

For the type parameter I'll use `T`. It is the plain single-parameter convention, and there is only one parameter, so a longer name like `TControllerMap` adds nothing here. The sibling ControllerCollection got `TControllerMap` because it has two parameters to tell apart. The constraint to `ControllerMap` stays. Every place the parameter appears in this class has to follow: the class header, the where clause, both property return types, and both pool lookups.

For the field pointers I'll use `nativeFieldInfoPtrN`, numbered by field. The accessors in this part of the file use 1, 2, 4, 5, 6, 8, 10, 11, 12, 14 and 15. The gaps probably belong to fields whose accessors sit in other parts of the file, and I'll need to check that each number maps to exactly one old name. I considered giving them descriptive names, as InputBehaviorProxy now has with `versionFieldInfo`. But several of these fields lack property names that clearly show their meaning. A numbered scheme avoids inventing meanings I can't confirm, and it still makes accessors distinguishable.

Renaming the uses is only half the job. The static readonly declarations of these pointers, and the static constructor that assigns them from the native class, must get the same new names. If they don't, the file won't compile. Because the numbers are positional, a mix-up in that constructor would silently point one property at another field's offset. That would read or write the wrong native memory with the wrong type: an Int32 slot treated as an object pointer, or a bool slot treated as an ElementAssignmentConflictInfo struct. So I'll pair each old name with its new one mechanically and check each pairing rather than retyping them. The documented null handling stays exactly as it is: a zero pointer reads as null, and a null value stores zero.

The comments on the accessors describe behaviour, such as the unchecked Int32 write and the write-barrier rationale. I'll leave them unchanged, since none of that behaviour moves. Other code that names `ConflictEnumerator<...>` with a concrete argument isn't affected, because the type parameter name is not part of the public contract for consumers. Any code that touched the old pointer names through reflection or partial-class siblings still needs a look.

A test should pin the mapping rather than the names. For a closed `ConflictEnumerator<T>` over a real ControllerMap type, each property should round-trip a written value and read back what the native field holds. ActiveMap and SourceMap should return the same wrapper the pool yields for the stored pointer, and null after null is assigned. Each value-type field should change only its own offset, which catches any swapped numbering between the declarations and the accessors.